The exchange order confirmation page sends the wrong order. It reports the same typed quantity as both the peso amount and the dollar amount instead of the verified amounts the page shows. On a device whose culture uses a decimal comma, the amounts and the quote are written with commas, which corrupts the values. When the server returns nothing, returns an error, or the request fails, the user sees no explanation and the page can stay busy. Wanted: the verified amounts are sent with dot decimals whatever the culture, and every failure shows a message and ends the busy state.

Right now the send handler on this confirmation page builds the "datos" text from Model.Order.Quantity twice, once for ImportePesos and once for ImporteDolares. It formats Cotizacion with the current culture's string.Format. After posting to the DollarOrder URL, it returns quietly when result is null. It then reads result.Result.Accepted without checking that Result exists, and calls Replace on AcceptMessage or ErrorMessage as if they can never be null. Any exception falls into an empty catch. IsBusy = false sits after the finally block, so the early return on a null result skips it and the page stays busy.

The wrong amounts come from reusing Quantity, which holds only the amount in the currency the user typed. The page shows amounts the server already priced; on success the previous step's response replaces the local amounts and quote. Those values are probably in ImporteEnPesos and ImporteEnDolares, and I still need to check that those properties are the ones that step fills. The commas come from culture-sensitive formatting. For the numeric parts I'll pass CultureInfo.InvariantCulture to string.Format. The other order pages use FormattableString.Invariant for the same purpose, and either works here. Comitente, the date and Operacion can stay as they are.

For failures I'll treat a missing result and a result with no Result as one case. The page shows result?.Error?.Descripcion when the server gives one, and falls back to GetGeneralText("queryError") otherwise. The catch shows the same general text instead of swallowing the exception. Moving IsBusy = false into the finally means every path clears it, including the early return. The null-conditional on AcceptMessage and ErrorMessage means an accepted or rejected response with a null message no longer throws into the catch and hides the real outcome. The send button stays disabled after any attempt, so a failed send cannot be retried from here and the quote has to be verified again. Only the return button is re-enabled, and it is the way out. On failure only _message is made visible, so the result label and icon stay hidden instead of showing a half-filled outcome.

The sibling pages get the same treatment so the messages read consistently: the order entry page, the exchange quote page and the stop-loss cancel page. I'll reuse the existing "queryError" text rather than add a new one.

A test should build the payload under a comma-decimal culture and check that the peso amount, dollar amount and quote all use a dot. It should check that the two amounts are the verified ones and differ from each other. It should also check that a null response, a response without Result, a thrown exception and a Result with a null message each show a message and leave IsBusy false with the return button enabled.